The screwdriver only behaves correctly for a screw at the world origin. On any other screw the tip does not settle onto the screw and, while turning, it swings around the origin instead of spinning in place. Holding the unscrew button alone also never engages a screw. Both buttons should work on every screw in the scene.

Today `AggiornaViti` calls `ControllaViti` only when `isAvvitaPremuto` is set, so pressing unscrew on its own never gets a screw checked or engaged. I'll make it run when either button is held. Further on, the comment says unscrew wins when both are held, so that ordering should stay as it is. The turning code calls `RotateAround(Vector3.zero, …)`, which rotates the tip about the world origin. That only looks like an in-place spin when the tip happens to sit at the origin. Rotating about the tip's own position fixes it without touching the angle maths, which still takes its sign from `rotazioneCacciaviteDefault` and the screw's facing. The snap path sets `localPosition` to zero, which puts the tip at its parent's origin rather than on the screw. It should take the current screw's world position, and keep the rotation from `ottieniRotazioneQuaternion` as it is.

The test should place two screws, one of them away from the origin, and wire both buttons. It needs to show that the tip lands on whichever screw it is over, that it stays there while turning, and that unscrewing by itself moves the screw back out. The buttons rely on the command-touch check treating drag-disabled Touchables as command buttons, so that part probably needs checking alongside this.